Replies that arrive split over several notifications are only recognised as complete when a closing empty telegram follows. Without that telegram, a multi-packet reply whose bytes already match the length in its header still waits until the Bluetooth timeout. The reply should end as soon as the announced length has arrived. Notifications also arrive on a different thread from the one that reads them, so a cancel or a new packet can change the shared state mid-read. After a disconnect, the connection still holds the old service and characteristics. Both should be cleaned up so reads stay reliable and reconnects start fresh.

Today `CheckIfResultIsComplete` assigns `lenght = valueUpdated[1]` for every packet. Only the first packet carries a header, so for every later packet that second byte is payload, and the expected length gets replaced by arbitrary data. The comparison for later packets is also off. It checks `valueUpdated.Length + resultValue.Length == lenght`. But per the existing comments the first packet is stored whole, header included, so `resultValue` holds two header bytes that the length never counted. The first-packet branch already subtracts 2. The later-packet branch does not, so even with a correct `lenght` it could only match by accident. The reply then completes only through the closing empty telegram or the timeout.

The fix belongs in that one method. I will read the length only when `firstPacket` is true and subtract the two header bytes in the later-packet comparison, so both branches measure payload the same way. I don't want to rely on the closing telegram instead. The header length is the protocol's own statement of size, and the test's scenario, where the closing telegram is absent, should succeed from it alone.

The second problem is concurrency. `UpdateCharacteristic_ValueUpdated` runs on the notification thread. It creates or nulls `updatedValuesList`, resets `processedValues`, `resultValue` and `lenght` on cancel, and appends packets. The reading loop checks `updatedValuesList` for null and count, indexes `[0]`, calls `RemoveAt(0)`, and reads `resultValue` to decide `firstPacket`. None of that is synchronised. A cancel landing between the null check and the indexing can throw, and an append during `RemoveAt` can corrupt the list. I'll add a private lock object and wrap the handler's whole body and the loop's per-iteration packet handling in it. The `firstPacket` decision stays inside the lock, so it sees a consistent `resultValue`. The timeout check and whatever waiting the loop does afterwards stay outside the lock. If the wait were held under the lock, notifications would be blocked and the loop would starve itself. Returning from inside the lock on the early-end 0x02 packet is fine, because the lock is released on exit.

For disconnect, after `StopUpdate` and before `adapter.DisconnectDeviceAsync`, I'll null `updateCharacteristic`, `writeCharacteristic`, `Characteristics` and `service`. Handles from a dropped link should not be reused by a later send or reconnect. Doing it after `StopUpdate` means unsubscribing can still use the characteristic. The connect path probably rediscovers these, but it needs a look to confirm that nothing assumes they are non-null between a disconnect and the next connect.

Edge cases: a single-packet reply still takes the first-packet branch unchanged. A six-byte packet starting with 0x02 after the first packet still ends the read early with the partial result. The duplicate-content filter in the handler is untouched and now runs under the same lock. A reply whose later packets overshoot the announced length still won't match with `==`. That is not new.

The test should pin the scenario directly. It sends a multi-packet reply once with the closing empty telegram, then again with that telegram removed. In both cases it asserts no `BluetoothTimeout` and a `Result` equal to the full frame. That shows completion now follows the header length and that later packets no longer overwrite it.